The menu screens carry small readability problems that make the code look wrong when it isn't. In the music loop, the variable holding the current cue's name is called `timePlayed`, which suggests a time value. The menu drawing casts items that are probably already strings, and casts the overlay alpha to byte for no reason. The back/cancel branch assigns `lastButtonPressed` twice in a row, so the first value never takes effect. I want this screen tidied to match the cleanup done on the other menu screens, with no change in behaviour.

Right now `Update` checks whether cue 0 has stopped. If it has, it reads the cue's `Name` into `timePlayed` and restarts it with `newCue`. The value is a cue name, so I'm renaming it `cueName`. That matches the other menu screens, which use the same name for the same pattern.

In `Draw`, each menu entry goes through `((string)menuItems[i])` before `Replace`. A few lines later the same collection is passed straight to `Font1.MeasureString(menuItems[selectedItem])` with no cast. So `menuItems` is probably already typed as strings, and I can drop the cast from both `DrawString` calls. The old-paper overlay uses `new Color(Color.White, (byte)60)`. The constant 60 fits in a byte, so writing just `60` should still pick the same constructor. That is probably what the other screens now rely on too, but the overload is worth a quick check when building.

In `updateKeyboard`, the branch guarded by `lastKeyPressed != Keys.X && lastButtonPressed != Buttons.B` sets `lastKeyPressed = Keys.X`. It then sets `lastButtonPressed` to `Buttons.B` and immediately to `Buttons.A`. The first store is dead, and the value actually left in `lastButtonPressed` has always been `Buttons.A`. Deleting the `Buttons.B` line keeps that result exactly as it is. It only stops the code from implying something it doesn't do. I'm not trying to change which button gets recorded here. That would be a separate behavioural question, not a cleanup.

None of this should change what the player sees or hears. A check should confirm three things. First, the menu still renders item labels with underscores turned into spaces, along with their shadows. Second, the paper overlay keeps the same translucency. Third, after the back path the method still returns -2, resets `selectedItem` to 0, and leaves `lastButtonPressed` as `Buttons.A`. The music should also still restart the same cue once it finishes.